The permissions and overtimes attendance lookups post to a hard-coded absolute address, while everything else uses the configured HR web API base address. When the API is moved or run somewhere else, these two lookups still go to the old server. They should follow the same configured base address as the rest of the app, so a single setting controls where every call goes.

Both lookup methods create their own HttpClient, serialize the request as JSON and post it to a fixed absolute URL that ends in api/AzurePermissionsAtt/GetAtt or api/AzureOvertimesAtt/GetAtt. The doc comment even says that changing Constants.WebApiUrl does not move these calls. I can't leave that divergence in place now that Constants.WebApiUrl comes from the PELBEVO_API_URL environment variable. Constants trims any trailing slashes and adds exactly one, so I can append the relative paths "api/AzurePermissionsAtt/GetAtt" and "api/AzureOvertimesAtt/GetAtt" directly without getting a doubled or missing slash. When the variable is unset, the lookups fall back to the same local default as the rest of the app. Moving both calls into a Refit interface such as IPermissionService would match the other calls. That is a larger rework of their shape, though, so for now I only change the base address and rewrite the doc comment to say it.

The missing timeout token and the unchecked status code stay as they are for now. They are unrelated to where the request is sent, and the comment still describes them accurately. A test should set PELBEVO_API_URL, once with a trailing slash and once without, and assert that each request URI is that base followed by the expected path. WebApiUrl is a static readonly field, so the variable has to be set before Constants is first touched.